The DoCalculate methods in the HA_11_2D_0701_NMS8x device model classes refer to the EDD data object types by a name starting with "CoDIA.Extension...". Inside the enclosing namespace ZenbeFen.Components.CoDIA.DeviceModel..., that name can resolve against the wrong CoDIA namespace, so these classes fail to compile or may bind to the wrong types. The references should always resolve to the framework types.

Each DoCalculate casts this.DataObject to EDDMenuDataObject, and the _arguments entries to EDDStringASCIIDataObject or EDDEnumerated16DataObject. It writes those type names as CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.... The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x. C# resolves the first segment from the innermost namespace outward, so "CoDIA" probably binds to ZenbeFen.Components.CoDIA, not the root CoDIA namespace. The lookup then searches for an Extension member there and fails.

I prefix every such reference with global::, in both the declared type and the "as" cast. That anchors the lookup at the root namespace. A using alias would also work, but it adds a new name to every file. Renaming the namespace would touch far more code. global:: is local to each line and changes nothing else. The same fix applies to every sibling class using this pattern, including ones that only declare _this. Nothing else in the methods changes: the CheckArgument calls, the Log.Debug text and the #line directives stay as they are. A test should check that the project compiles and that _this and the typed arguments are non-null for matching inputs.